The render panel's camera controls are only partly set up. The field-of-view slider works, but its number box is not connected. The near-clip setting has neither its box nor its slider wired, and the normal and panorama render toggles do not act as one exclusive choice. As a result, users cannot type a field of view, cannot adjust near clipping, and cannot cleanly choose between normal and panorama rendering.

Right now this setup code finds the field-of-view slider under the render panel, gives it a 45 to 120 range and assigns it to the panel's CameraFovSlider field by name. It also assigns the Camera3D orbit and the angle dial. The panel's other serialized references for the field-of-view box, the near-clip box and slider, and the two render-kind toggles are never filled, so those controls stay null at runtime. I'll follow the pattern already used for the slider: look up each child with Part under its row (CameraFov, CameraCutDeep, RenderType) and pass the component to Set using the field name.

The near-clip slider needs a range of 0.01 to 3, because the input box presumably clamps the value to that range. If the two disagreed, the slider could push a value the box then rejects, so I still need to check the box's clamp in the panel code. For the toggles I'll attach both to the ToggleGroup on RenderType so that only one can be on at a time, instead of writing mutual-exclusion logic myself. A test should confirm that every named field is non-null after setup, that the clip slider's bounds are exactly 0.01 and 3, and that both toggles share one group.